The character behaviour code has collected a lot of dead weight that makes it harder to read and review. There are variables assigned to themselves, conditions written twice, boolean ternaries that just return true or false, extra parentheses and casts, empty nested blocks, null checks already covered by the enclosing test, and temporaries used only once. None of this changes what the game does, but it hides the real logic and looks like a bug to anyone reading it. I want these spots tidied so the code says what it means, with no change at all in behaviour.

This is a readability pass, and the one firm rule is that gameplay stays identical. Every edit has to rewrite something into an equivalent form. Nothing may be reordered in a way that changes evaluation, and no check may be dropped unless something else already guarantees it. The same kind of tidy-up applies in the task-work code, with its redundant parentheses around script_.Size() > 0, a `? true : false` ternary and a one-use temporary for stockNum. I keep the two passes consistent in style.

The pure no-ops are easy. When goalPos_ is clamped to the map edges, the code writes `temp_address2[1] = temp_address2[1]` and `temp_address2[0] = temp_address2[0]`. Those self-assignments do nothing, so only the real assignment of 0 or the far-edge index stays before ConvertAddress2ToGlobal_center. The shoppingState_ check is written as `!= 21 && != 21`, which collapses to a single comparison. The random side pick `Random(2) == 0 ? true : false` is just the comparison itself. The guest/note/command-18 condition has a doubled outer parenthesis. In the wait loop, tw only copies time. In the shelf item setup, n only copies ary[8] and is used once in AddBuyListCook. Removing these leaves values the same, because ary[8] is not written between the old read into n and the new read inside the call, although it is now read later and only on the cook branch.

In the clerk talk animation for ary[3] == 0 and ary[3] == 1, bare braces wrap the time-window check, and more bare braces wrap the smile roll. I lift the contents out a level. The order stays the same: the ChangeSeb(9) guard, normalSeb = false, then the Random(100) < 60 roll at the first frame. Random is still called only when the frame difference is zero, so the random sequence is not disturbed. I have to keep the short-circuit order of that && so the random number generator is not advanced on other frames.

Two removals need a little more care. In the cook-wait removal path, the inner `if (work_ary_ != null)` sits inside a branch that already tests targetSh, work_ary_ and work_shelf_ for null, so it is dead. In the kitchen release path, the outer test already covers kitchenShelf, which is work_shelf_, and work_ary_. But I also remove an inner `useParam == USEPARAM_CLERKKITCHEN_KITCHENRELEASECOOK` guard. That is only safe if the enclosing case is already selected by that same useParam value. I am fairly confident it is, but I will check the surrounding switch before committing. If any other useParam reaches that block, the guard has to stay.

In the barker notice parabola, the first length argument has an `(int)` cast on BARKER_NOTICE_ANIME[1] before subtracting [0]. If BARKER_NOTICE_ANIME is an int array, as its other uses suggest, the cast is redundant and overload resolution on GetParabolaValue does not change. I will confirm the array's element type and the parameter types of GetParabolaValue. If the array were a wider type, removing the cast would change the arithmetic or fail to compile.

No new tests are needed for new behaviour, because there is none. What matters is that existing behaviour is pinned. A deterministic run with a fixed random seed, driving a clerk through the talk sequence, a kitchen cook release and a cook-wait cancel, should give the same smile timing, cookList_ contents and shopping states as before. A goal clamped past each map edge should land on the same addresses. A compile check confirms the cast and the scope changes did not move any variable out of reach.